The half-transparent overlay on this screen is tinted with a colour whose alpha is halved but whose colour channels stay at full strength. Under premultiplied-alpha blending, any non-black parts of that layer can look brighter than a true 50% fade. The overlay should blend at an even half opacity.

Right now the screen draws textureSepulcherBlack into rectangleSepulcherBlack with a tint of new Color(1f, 1f, 1f, 0.5f). That is a straight-alpha colour: RGB stays at 1 while alpha drops to 0.5. SpriteBatch probably uses premultiplied alpha by default, so the source colour is added at full strength while the destination is only scaled by one minus alpha. Wherever the texture is not pure black, that leans toward additive brightening instead of a clean half-transparent layer. The name suggests a mostly black texture, so the visible effect may be small, but the tint is still wrong under that convention.

The fix is to tint with Color.White scaled by 0.5f, which halves all four channels and gives a properly premultiplied colour. The comment about a fixed 0.5 alpha that does not follow the transition still holds. The other draws tint by TransitionAlpha in RGB only, so I leave them alone. Other screens probably build alpha tints the same way and are worth a look. A check should confirm the overlay darkens the background evenly by half and adds no brightness.